After the avatar downloads, the image saved on the active user can fail when the user center panel later draws or uses it, because it depends on data that is gone by then. The stored avatar should stay usable for as long as it is kept, without downloading it again.

Right now the downloaded bytes go into a MemoryStream inside a using block. Image.FromStream builds the image from that stream, and the image goes onto Globals.ThisAddIn.ActiveUser.avatarImage. It is also used right away for the 32x32 icon via Utils.GenerateIconImage. The icon works because the stream is still open at that moment. But GDI+ expects the source stream to stay open for the image's whole lifetime. Once the using block disposes it, later uses of the stored avatarImage, such as the user center panel drawing or saving it, can fail.

I'll drop the using and let the MemoryStream live as long as the image. It only wraps a managed byte array, so leaving it undisposed costs nothing beyond memory, which the GC reclaims with the image. Copying into a new Bitmap and disposing the stream would also work, but it adds a second full-size copy. I'll keep the brace scope and reword the comment so it says the stream stays open on purpose. It still needs a look whether an earlier avatarImage is disposed when a new one replaces it. A test should download an avatar, then render or save ActiveUser.avatarImage from the panel without a GDI+ error.